On the list screens (consumables, suppliers, spare parts, autos, drivers, operators), deleting an entry leaves the list's total-records line stale. It still shows the count from before the deletion. After a delete, the list should show the remaining entries and a correct total, so users can trust the count.

Right now the consumable delete handler looks up the selected row by ID and deletes it if one is found. Either way, it then calls listControl.RemoveItem on the selected item. That removes one entry from the display but does not touch the summary item that shows the total of records, so the total stays at the old number. The other list screens use the same pattern and have the same fault.

Patching the total by hand after RemoveItem would copy the total's formatting and counting logic into every handler. The simpler route is to call SetDataConsumable, which probably repopulates the list along with its total. When FindByID finds no row, the rebuild still runs, so stale entries disappear just as they did before. The comment needs to say the list is rebuilt rather than an item removed. I'll apply the same change to the supplier, spare part, auto, driver and operator handlers. A test should delete a driver and then check that the total item reads "Total Records: 1".